The MonitorMoniUni form files, along with many other monitor forms, carry stale using directives for Bluetooth (InTheHand), SSH/SFTP (Renci), SqlClient and internal namespaces they no longer use. These imports pull in unneeded package dependencies and clutter the code, so they should go without changing behaviour.

This file in appUseEasy.MonitorMoniUni imports InTheHand.Net and InTheHand.Net.Sockets, Renci.SshNet and Renci.SshNet.Sftp, and System.Data.SqlClient. It also has static imports of appUseEasy.Clases.SinDatos and appUseEasy.MonitorMoniUni.ControlDatos, plus several internal namespaces such as a dataset TableAdapters namespace and Clases.ControlesInternosDatos. I believe none of these are referenced in the body. Their only effect is to tie the project to the Bluetooth and SSH packages and to make it harder to see what the form really needs. I keep the Reporting, Newtonsoft, appUseEasySettings, Remoting.Contexts and NetworkInformation usings.

I am doing this sweep across many forms at once, because removing the package references only works once no file imports them. Some other files also still declare appLorleTec namespaces and need renaming to appUseEasy. The risk is that a removed static import or namespace supplies a member or extension method that the code uses unqualified, so I still need to check that in this file. The test is a clean build with no new errors and unchanged form behaviour.